Document file versions can carry a content cache path, but the migration store has no table or mapping for those cache paths. Agents that emit them have nowhere to land. The schema needs to register that table beside the other document packets so the cache paths migrate with their versions.

The schema list in MigrationDbContextSchema pairs each packet type with its table name through GetMapping. It covers the document file, file version and shortcut packets, but nothing for the cache path packet. The tables class now exposes DocumentContentCachePathPacket, derived from DocumentFileVersionPacket with a "CachePath" suffix, and MigrationDbContext registers the entity in its model builder. The schema mapping is therefore the missing piece: without it, the new entity has no table mapping here.

I place the mapping right after the shortcut packet, mirroring the entity order in the DbContext, so the two lists stay easy to compare. Because the table name is computed from the version table's name, it follows any renaming of that table automatically. A test should confirm that the mapping resolves to the version table's name plus "CachePath", and that this name does not collide with another mapped table. Other consumers of the schema list probably need a look too.